The foundation tests never check that the injector actually wires real services together. Nothing shows that a service with injected fields, an injected method, or an optional dependency that a desktop doesn't bind resolves correctly. Nothing shows either that asking for every implementer of an interface finds them all. A regression here would break the app at startup, so I want a test that pins this behaviour down using real Connect services.

The existing FoundationTests cover things like YAML config round-tripping, but no test resolves real services through Injector. I want to use the auto-updater service because it takes an [Inject] AppSettings and an [InjectOptional] Android plugin, which a desktop run won't bind. Resolving IAutoUpdaterService twice should give the same instance. Its Update stream should report UpdateType.None, so I seed the local with Foreground to make sure the subscription really overwrote it. The crypto service exercises [Inject] fields and an [Inject] method. GetDevicePublicKey goes through its key repository and may answer asynchronously. So if no key arrives at once, I start BackgroundWorkerThread and use TestEnvironment.RunFramesUntil with a 30000 limit. Finally, ResolveAll<IAppUpdateListener> must include a DatabaseConfiguration, which I match by type name.

Context.BuildConfiguration is probably needed by some of these services, so I set it with ??= so other tests' setup isn't overwritten. No production code changes. The test should pin down singleton identity, the optional-injection fallback, method injection, and finding every implementer.